The combat camera has no automated coverage. The camera tests only check the military base camera (D44). Nothing checks that the combat camera (A21) respects its zoom-out limit when the mouse wheel is scrolled. Nothing checks that dragging it stops at its world movement bounds. A regression in either would only show up in manual play.

I want a test for the combat camera. With a 20×20 bounds and the camera starting at height 10, repeated wheel scrolling should stop it at height 15. A long mouse drag should stop it at the bounds' edge of −10 on x.

Today the only camera test in this fixture is BaseCameraZoomsAndPansWithinBounds. It builds everything inline. It sets up the GameData singleton with a PlayerDataHandler, creates the App, GameSaveController and MilitaryBaseController, and builds an EventSystem with the MultitouchInputModule and a MultitouchEventModuleZoom whose _EventHandlers list is set by reflection. It also creates the ground, then an inactive "Camera" object rotated 90° about x, with an orthographic Camera and a MilitaryBaseCameraController. The combat camera, CombatCameraController, has no test at all. I want one that pins down its zoom limit and its drag bounds.

Copying that setup block would duplicate the event system, ground and camera boilerplate. The data and controller singletons are base-specific. The event modules, ground and inactive top-down camera are what any camera controller needs. So I'll pull the shared part into a generic static helper, CameraScene<T>. It is constrained to CameraControllerBase, builds the scene, and returns the added controller. The base test keeps its own GameData and singleton setup before calling the helper.

The camera stays inactive on return so each test can configure fields before Awake or OnEnable runs. That is why the callers activate it themselves through controller.gameObject.SetActive(true); there is no local `go` anymore. The helper no longer forces orthographic. The base test sets controller.Camera.orthographic = true itself, while the combat camera uses the default perspective. I'm assuming the Camera accessor on the base class works before activation. The base test already reads it after activation, so the orthographic assignment is probably fine, but that's worth confirming.

For the combat test, I place the camera at height 10 and set the private _WorldMovementBounds by reflection to a box centred at the origin, 20 wide on x and z. Then I activate it and step once. I scroll the wheel up by 2 five times, stepping after each, plus one extra step to let any smoothing settle. The expected height of 15 is the zoom-out limit I want the test to hold. Scrolling should push it toward or past that limit, and the assertion checks that it clamps there. I still need to check the controller's zoom direction and limit value so the expectation is right.

For the drag I reuse the existing MouseDrag helper, with arguments 0, 10 and 1270. I expect it to sweep across most of the screen width, which is far enough to exceed the bounds. The camera's x should then clamp to −10, the left edge of the 20-wide box. That also tells me the drag moves the camera opposite to the pointer and gets clamped rather than overshooting.

The test should pin down two things: the clamped height after excess zooming, and the clamped x after an excess drag. Both use three-decimal precision, matching the base test's style. The base test's behaviour must stay identical: the same bounds, modes, orthographic size assertion of 12 and the rest of its assertions. Only where the scene comes from changes.